When the app updates its bundled database, the copy on the device can end up corrupt. The version gets recorded before the copy is done, so a failed copy is never retried. Also, a newer bundled file that is shorter than the old one leaves stale bytes at the end. The stored database should always match the bundled one exactly.

Today the method writes DbVersion under "DbVersionSharedPreferenceKey" and applies it before it opens the target file. If ReadWriteStream throws or the process dies partway, the preference already says the current version. The next start then sees it as up to date and returns early, so the broken file stays forever. The comment above the write says a partial copy is not retried, and the order of the code makes that true. I'll move the copy ahead of the editor calls so the version is recorded only after ReadWriteStream returns.

The stale tail comes from FileMode.OpenOrCreate, which overwrites from offset zero but never truncates. I'm switching to FileMode.Create, which truncates an existing file and creates a missing one. Deleting the file first would also work, but Create does it in one step. I should probably check whether ReadWriteStream disposes writeStream, because the bytes must be flushed before the version is stored. A test should copy a shorter resource over a longer existing file and assert the lengths match. A second test should make the copy fail and assert the version key is unchanged.